The read-position enum has grown separate, overlapping names per device: upper and lower antennas here, internal, external, RFID and Bll4 elsewhere, plus two "nothing" values. Code across devices cannot reliably compare positions. Every device should report the same small set of antenna positions.

This ticket-detection loop asks `IsDataCarrierPresent` for `ReadAntennaUpper` first, then `ReadAntennaLower`. It stores whichever answers in `TicketDetectedEventArgs.ReadAntenna`, with `TicketPosition.Manual`. Those two names exist only for this device. Other readers use `Internal`, `External`, `Rfid` or `Bll4` for what is physically the same thing. I could keep the old members as aliases of the new ones, but that keeps the ambiguity the cleanup is meant to remove. So I'm collapsing the enum to `ExternalAntenna`, `InternalAntenna` and `None`, and every caller has to move.

Here I map upper to `ExternalAntenna` and lower to `InternalAntenna`. That probably matches this device's hardware, but it still needs a check against the hardware. The probe order stays the same, so when both antennas see a ticket, the upper one (now `ExternalAntenna`) still wins, and the comment stays true. A test should pin three cases: only the lower antenna present gives `InternalAntenna`, both present give `ExternalAntenna`, and neither reaches the else branch.